The ending credits code in EndingScene is harder to follow than it should be. Two different local variables are both called `num`. In the setup loop, one counts credit rows. In `Update`, the other is the per-frame scroll distance. The `Update` method also carries explicit float casts that add noise. Please tidy this so each variable's name says what it holds and the arithmetic reads plainly. Credits must keep their current positions, colours, speed and end-of-scroll timing exactly.

While `SceneStart` walks `script.Data`, it keeps a counter named `num` that goes up once per script line. Each line's text object goes at y = 960 + num * 64, and after the loop `lineLength` becomes num * 64. In `Update`, a separate float, also named `num`, holds Time.deltaTime * 50 * messageSpeed. Every object in `MessageBuffer` moves by it, `scroll` grows by it, and the end branch runs once `scroll` exceeds `lineLength` + 960. One generic name for two unrelated things in the same class is what makes this confusing. Someone reading `Update` next to the setup loop can easily assume they share a value.

I'll name the loop counter `row`, since it is the row index that sets the 64-unit spacing and the total height. I'll name the per-frame value `step`, since it is the distance everything moves this frame. I'll also drop the `(float)` casts on `messageSpeed` and `lineLength`. `lineLength` is an int, so adding 960f already promotes it to float. `messageSpeed` needs a look: the cast can only go if it is an integral type or a float. Other numeric types would not convert implicitly. Either way, the computed values stay the same, including the case where `lineLength` is `int.MaxValue` after the end branch fires.

This is a rename inside local scopes, so nothing outside the file needs to change. The counter still increments for every script line, even when no object is created, so blank rows keep their spacing. A check should confirm that text y positions, `lineLength`, the per-frame movement and the one-time end trigger are identical before and after.